Images loaded from the data folders misbehave. A picture larger than the fixed placeholder size is cut down to that size. A smaller one, such as a fields image under 136×136, fails to load at all. Each periodic reload also leaves the previous sprite and texture in memory for good. Every image should show whole, whatever its size, and a replaced sprite and its texture should be freed. A missing or empty folder should still only be logged and skip that one image.

Today `LoadImage` builds the sprite rect from `GetRectSize`, which is 136×136 for fields and 16×16 for backgrounds, always starting at the texture origin. A PNG smaller than that makes `Sprite.Create` throw, which is the `ArgumentException` the current test expects. A larger PNG is silently cropped. The texture is also created before the file is read, so a failed read leaves an orphan texture. Each reload assigns a fresh sprite over the old field without destroying anything. The sprite does not own its texture, so both pile up.

I'll drop `GetRectSize` and size the rect from `spriteTexture.width` and `height` after `LoadImage`, since that call resizes the texture to the PNG anyway. I'll move the texture creation after `File.ReadAllBytes`. Before each assignment in the switch I'll destroy the outgoing sprite and its texture through one small helper that skips a null sprite. Another option is keeping a per-type rect table with larger sizes, but that would still reject or crop some images.

The tests need reworking. For the reload test, I replace `menu.png` with a copy of `field.png` named `night.png`. Then I assert that the new sprite's rect width is 136, the whole picture, which is larger than the placeholder. I also assert that the old sprite and its texture now compare equal to null. The small-image failure case no longer exists, so the second test deletes `field.png` to leave the folder empty. That probably fails when taking the first `.png` from an empty listing, so I expect `IndexOutOfRangeException` in the log. The missing menu folder should still log `DirectoryNotFoundException`, and the game background should stay unaffected.